The garage's choose-bike screen is an empty shell. The bottom panel can step to it, but it shows no bike: no name, no stats, no showcase model, and no price or unlock terms for a locked bike. Nothing on it buys, upgrades or picks the bike for the next race. Players need to page through the bikes and see each one's state. They need to buy a locked bike, or be sent to the coin store when short of coins. They need to unlock a bike through a met term, upgrade it and ride it. The choice must survive a restart.

Today GarageUIController does little. The welcome menu's play button and the bottom panel's buttons step through the garage states, and the panels follow those states. RefreshUI has an empty body. Its comment says the panels read the profile when shown, so nothing is held there to redraw. The garage tests build the controller bare with Make<GarageUIController>. That is enough for the navigation test, which only checks which panels show, the button labels and the scene load into the Map.

The choose-bike screen needs real state now. That state is which bike is shown, the showcase model spawned for it, and the term buttons drawn for it. So the controller has to hold it. I start from PlayerData's MenuBikeName and step through the bikes in Bikes order. Next and previous wrap modulo Bikes.None. A locked bike shows LockPanel, its price and one button per unmet term. An unlocked bike shows UnlockedPanel with upgrade and ride. Ride sets both CurrentBikeName and MenuBikeName. The next race then spawns that bike, and the garage opens on it after a restart.

I could let each panel read the profile on its own, as the old comment suggests. But the term buttons are a problem. A TermButton keeps the first term it is given, so one button cannot be reused across bikes. I clone a template once for each unmet term and throw the clones away on every redraw. A term can also be met from inside its button, for example the facebook term. For that case RefreshUI finds the live controller and redraws the shown bike. The button can keep calling the static method it already has. The controller subscribes in Awake to GarageStateChanged, BikeFactory.ActionBikeLoaded and UpgradeController.ActionBikeUpgraded. It unsubscribes in OnDestroy, and it guards the PlayerData side with HasInstance, because that singleton may already be gone at teardown.

Edge cases. A purchase without enough coins must not unlock anything. MoneyController.PurchaseBike opens the coin store and returns false, and the bike stays locked. Only met terms drop out of the list. With twelve stars already earned, maddaddy should show just its facebook term. Wrapping past the last bike must land on the first.

The test fixture has to grow to match the controller. A shared Garage() builder wires the choose-bike panel, a name text and a top-speed bar of ten cells. The grip, acceleration and stability bars can share one bar, since I only assert on top speed. It also needs the sector checker, the lock and unlocked panels, the price text and an inactive term template. The template needs an Image and a highlight object, and it sits under the lock panel so its clones show and hide with it. The navigation test switches to this builder. It should also check that ChooseBikePanel turns on when stepping to the choose-bike screen and off when stepping back.

The new tests should pin the whole flow. With 2000 coins the screen opens on Doom Boom with three cells, a doomboom showcase and the unlocked panel. The next bike is Mad Daddy with four cells, a price of 1500, a maddaddy showcase and facebook plus stars terms. Buying leaves 500 coins. Upgrading gives five cells and level 1, and after riding, the track spawns maddaddy with no engine errors. After a reset it still shows Mad Daddy at five cells, unlocked. A second test starts with 1000 coins and twelve stars. There the buy opens the store and leaves the coins and the lock untouched, and clicking the single facebook term button unlocks the bike on screen.